The diagnostic log-sending code no longer builds. The file service's temp-file creation and the e-mail service's send-with-attachment now expect a cancellation token. The log-mailing flow should build and behave as before: write the log to a temp file, mail it, then clear logs and traces.

Today the flow builds a timestamped log filename and writes the log text into a temp file under "/temporary" through _fileService.CreateTempFileAsync. It then mails that file with a version, build, device and OS header through _emailService.SendEmailWithAttachment. Logs and traces are cleared only after the mail call returns. Both service methods probably take a CancellationToken now, as the open-in service calls elsewhere do, so the existing calls fail to compile.

This view model has nothing that could cancel the operation, and nothing cancels it today, so I pass CancellationToken.None rather than adding a token source. I fully qualify it as System.Threading.CancellationToken, the way the file already writes System.IO.MemoryStream, instead of adding a using directive. The ordering stays as it is: clearing still happens only after the mail call returns. Any other callers of these two service methods probably need the same update, which still needs a check. A test should confirm that the temp file is created and mailed with the same name and content, and that logs are cleared only after a successful send.